The parameter dropdown in the report viewer can fail in two ways. Pressing the toggle key on a multi-value list with no current item indexes an invalid row. Clicking below the last visible row is treated as a row hit. Both should simply do nothing.

In the key handler, when parameter.MultiValue is true, the code flips items[selectedIndex].Selected unconditionally. The existing comment admits selectedIndex can be -1 when there is no current item, so that indexes -1 and fails. I guard the toggle with selectedIndex >= 0 and keep HasChanged and Refresh() as they are, so the rest of the flow is unchanged. I could clamp or pick a default item instead, but toggling an arbitrary item the user never chose would be wrong. Skipping it is the honest result.

In the mouse handler, idx is e.Y / rowSize - 1, and row 0 is the filter row. The code already handles idx < 0, but nothing stops idx from running past the visible rows when the click lands in empty space below the list. I return early when idx >= visibledRows, before the filter-row branch runs. That branch is unaffected because a negative idx is always below visibledRows.

Tests should cover three cases: the toggle key with no selection on a multi-value list, a click just below the last visible row, and a click on the last valid row, which must still register.